Our scene test methods all carry a short prefix before the descriptive part of their names, such as J1_, J7 or J18_, running across the menu, player, paint, effects, hazard and death/canvas test classes. The prefix has no clear meaning to anyone reading the suite. It clutters test-runner output and makes it awkward to add a test, because you have to decide what number it should get. The names should read as the plain behaviour they check, like TheLoseScreenGoesToTheMenuOrPlaysAgain, with no prefix. No test's behaviour or data should change.

Each test method in these classes starts with a J and a number before its descriptive name. In the menu tests these run from J1_TheMainMenuCursorCyclesAndLoadsTheEntry to J9_TheLoseScreenGoesToTheMenuOrPlaysAgain. The sequence carries on into the player tests (J10, J11), paint (J12, J17), effects (J13), death and canvas (J14, J18) and hazards (J15, J16). The rest of each name already says exactly what the test pins down, so the prefix only adds noise. The numbers also jump between files. J17 sits in the paint tests next to J12, for example, so they don't even give a tidy reading order.

If the numbers were meant to fix an execution order, they probably don't. As far as I know, xUnit does not run facts in alphabetical order by default, and J10 sorts before J2 as text anyway. So keeping the prefix and renumbering would preserve a convention that does nothing. It would also mean renumbering again whenever a test is inserted. Another option is to keep short method names and put the readable text in a DisplayName on each Fact. That would duplicate every description and let the two drift apart. The simplest fix is to strip the prefix and let the method name be the description.

So the change is purely a rename. In this file I drop the prefix from all nine menu tests. That includes the Theory ThePauseMenuContinuesQuitsOrGoesToTheMainMenu. Its InlineData rows for "Escape", "p" and "Return" and its parameters stay as they are, so the same three cases are still generated. The same rename applies to the other test classes: EffectsTests, PaintTests, HazardTests, DeathAndCanvasTests and PlayerTests. Doing all of them together means the suite doesn't end up half numbered and half not. Method bodies are untouched.

There are a few edge cases to check. After stripping, every name must still be a valid identifier. F9WritesNumberedScreenshots starts with a letter, so that one is fine. Names must also stay unique within each class. The descriptive parts are all different, so stripping shouldn't create a clash, but I will confirm it compiles. The Theory in the player tests, TouchingACubeShiftsItsColourTowardThePlayers, keeps its four InlineData rows and their comments.

Anything outside the code that names these tests as strings would break quietly rather than at compile time. That covers CI filter expressions, scripts that pass a test name to the runner, and docs. I still need to search the project for "J1_"-style strings and patterns like "J1" followed by an underscore, and update any hits.

There is no new behaviour to test. The check is that the suite builds, and that the runner discovers the same number of test cases as before, counting each InlineData row. They should all pass with the same results under the new names. If the count drops, a method was lost or a Theory lost its data during the rename. If any CI filter relied on the prefix, running it should show it now matching the intended tests.